Several level test classes each carry their own private copies of the same two small builders. One makes a child sprite with its collider disabled at start. The other turns such a sprite into a pickup entity. These copies exist at least in the tests for levels 8–19 and 68–79. They are identical and can drift apart, and any new test file has to paste them in again. I want one shared way to build these off-at-start sprites and items. It should sit next to the other room-building helpers so every level test builds them the same way.

Right now the test class for levels 68–79 defines a static Off(Component, name, alpha, x, y) that calls p.Sprite, disables the resulting Collider2D and returns the renderer. It also defines a static Item that calls Off and adds an Entity to the game object. The test class for levels 8–19 has byte-for-byte the same pair. Both default alpha and position to 0, unlike On<T>, whose alpha defaults to 1. That difference matters: a hidden item is invisible and not clickable until the level logic reveals it.

The cause is simply that these builders were written per file. The shared Room static class already hosts the extension helpers the tests use, such as Sprite, On<T>, Star and Add. An off-at-start sprite is the same kind of thing, so that is where it belongs.

I'll move both into Room as extension methods on Component, keeping the signatures and defaults unchanged. Off takes name and alpha, x and y, with alpha defaulting to 0. Item chains through Off. Making them extensions rather than plain static helpers matches how the rest of the setup reads. Calls like r.Item("Key", 1, 2, -2) and vc.Item("Key") line up with r.On<Entity>(...) and c.Sprite(...) on the same lines. The alternative would be a shared base class for the test classes, but the tests don't share one, and Room is already the place everything else goes. The Keys helpers stay local because they differ between the two files: one sets password, the other lays out key transforms.

The behaviour has to be identical. Off must still call Sprite with the same arguments and disable the collider before returning. Item must still attach Entity to the sprite's game object. Callers rely on that. Level073 passes bt.GetComponent<Collider2D>() into the button. Level074 and Level076 take the SpriteRenderer off the entity. Level070 and Level079 add Level070Part and Level079Hand onto an Off sprite. The local Half helper calls Off(p, "Half") with no extra arguments, so the defaults must stay 0. One thing to watch is naming. Once Room exposes extensions called Off and Item, any leftover static of the same name in a test class would not be picked up by the receiver-form calls and would just be dead code, so I need to delete the local copies rather than leave them. I should also check whether other test files define their own Off or Item with different semantics; those would probably need the same treatment.

Every call site in both classes changes from Item(r, ...) or Off(r, ...) to the receiver form. This covers levels 68, 69, 70, 72, 73, 74, 75, 76, 77 and 79 in one file, and levels 8, 9, 10, 12 and 15 in the other. Level010 builds mice in a loop with r.Item("M", 0, i - 2). Level076 calls Item on the valve controller rather than the room, so the sprite is parented there. That parenting has to be kept, which the extension form does naturally.

For testing, the existing level tests are the pin. They exercise both helpers heavily and would fail if a collider stayed enabled or a default moved. If a direct check is wanted, I'd build an Item with defaults and assert three things: its Collider2D is disabled, its Entity sits on the same game object as the SpriteRenderer, and it is parented to the component it was called on.